Two problems with the floating menu's positioning. First, it subscribes to the headset-mounted event with a lambda that is never removed, so the subscription stays alive after the menu component goes away. Mounting the headset later can then run code against a dead or disabled menu. Second, holding R in the editor resets the menu on every frame, when it should reset once per press. I want the mount subscription tied to the menu's lifetime and R to behave as a single press.

Right now UIPositioning adds an anonymous lambda to OVRManager.HMDMounted. That lambda checks gameObject.activeSelf and then starts DelayedReset. Because it is a lambda, there is nothing to pass back to `-=`, so the handler can never be removed. OVRManager's event outlives this component, so after the object is destroyed a mount still calls into it. I'll move the body into a named method, OnHMDMounted, and remove it in OnDisable. The activeSelf guard stays, since a coroutine cannot start on an inactive object.

The subscription still happens in the same setup method, inside the VR branch. I need to confirm whether that method is Start or OnEnable. If it is Start, unsubscribing in OnDisable means a menu that is disabled and then re-enabled stops getting mount resets, so it's worth checking that this is acceptable. The other scripts doing the same cleanup (Server, BookController, OverlayFadeIn, ComicController) unsubscribe in OnDestroy, which makes the choice here deliberate and worth a test. Separately, Input.GetKey should become GetKeyDown, so holding R resets once per press instead of every frame. A test should check three things: a mount after destroy or disable does not reset the menu, a mount while the menu is active does reset it, and holding R triggers a single reset.